The seed-history tests cover how a finished run produces shareable DW1 and DW2 seed codes, but nothing checks the other half of the story. Nobody verifies that pasting such a code on the Classic run setup screen actually starts the same run, with the same seed and clans. The paste flow also has to ask for confirmation when the current mode rules differ from the recorded ones, and it has to refuse unreadable, invalid or checksum-broken codes with the right message. This coverage is wanted so that regressions in seed sharing are caught.

Today the seed history tests run a game to the summary screen and check the codes it produces. `RunToSummary` hands back a report that carries a `seedCode`, and `HandleCreateChallengeButton` copies a code to the system clipboard. There is also a test for the missing-conditions message. None of them drives the consuming side, which is the assistant panel's seed button on the Classic setup screen. That button opens a paste dialog and, on Start, sets up a run from the code. Without a test, a change to the code format or the launch path could silently break sharing.

I'll write the test in the file's existing style. A helper builds the Classic setup screen the way the game does. It adds the clans and pyre, opens the save slot menu for `DivineRunMode.DivineClassic`, creates a `RunSetupScreen` with `Conditions(0)`, registers it under `ScreenName.SetupAdventure`, starts a new run, initializes the screen and runs a frame so the panel gets built. A second helper finds the "Divine service test panel" child and asserts that it is active in the hierarchy. It then invokes the button whose name is the localized `assistant.seed` text plus " button". It checks that the dialog shows `seed.paste`, types the code into the `TMP_InputField` and presses button 1. I match the button by localized name because that is how the panel names its buttons. An index would break whenever buttons are reordered. These helpers need `UnityEngine.UI` for `Button`.

For the happy path I produce both codes from one run seeded 31337. The first is the report's DW1-style `seedCode`. The second is the clipboard code, and I assert that it starts with "DW2.". Each code is pasted into a fresh game. Then I assert that `DivineRunState.ActiveData` is set up with seed 31337, main clan "clan-alpha", sub clan "clan-beta" and `RunType.Normal`. Using a fresh `PluginHost.NewGame()` for each paste keeps state from leaking between the two cases.

For the mismatch path I change the rules before pasting by calling `ModeSettingsRuntime.Apply` with parsed JSON `{"shardsPerFusion":41}`. The dialog text must then equal `seed.mismatchPrompt` formatted with `seed.rulesMismatch`, and button 1 must read `seed.acceptMismatch`. No run may be set up yet. I assert that with a null-tolerant check, because the active data may not exist at that point. Pressing accept should then launch with seed 31337. Since this changes global settings, I save `Plugin.Settings` first and restore it in `finally`, next to the existing `AppManager.BuildVersion` restore, set to `RecordedBuild` so the codes match the build.

For refusals I use three inputs. "DW1.@@@@" should yield `seed.unreadable`. "hello" should yield `seed.invalid`. For the third I take the DW2 code, keep its first 21 characters and put a different digit at index 21 in place of the rest, which should yield `seed.checksum`. That last one depends on the code layout, since it assumes index 21 sits inside a digit field and that the change reaches the checksum check. I'll keep it, but it may need adjusting if the format changes. All three refusals run against the same setup screen, and afterwards the active data must still be null, proving that no run was started.

The test pins down round-tripping for both code versions, the gate on rule mismatches and refusal with specific messages. These are exactly the behaviours players rely on when they share seeds. No other code needs to change.